The C6PRO unit tests carry two checks copied word for word into the C8PRO, C6Form and C8 test classes. One checks that a WIFI reload caused by changing the work mode leaves exactly one heartbeat timer running. The other checks that typing Q "2" and then "q1" into an EQ band's Q field gives one change and then a refusal. Each copy has to be edited separately and can drift from the others. These checks should each live in one place that every form's tests share, with no change to what they assert.

Today the C6PRO test body does the reload check inline. It saves f.WiFiHeartBeatTimer, moves MainWorkMode.SelectedIndex to the next of three modes, asserts that the saved timer is disabled, and asserts that the form's current timer is enabled. The Q check also runs inline. It hooks SelectedItemChanged on MainQEQ2 and types "2" and then "q1", each followed by an Enter key press. It then asserts that exactly one change was recorded, at the final SelectedIndex, and that the selected item is "2". The other three test classes do the same thing against their own controls, and for the Q check that means different controls: MainQEQ2, MusicQEQ2 or MusicQEQ3.

I'll put two helpers in the shared Ui module, next to Raise, Mouse and Title. ReloadKeepsOneHeartbeat takes the work-mode ComboBox and a Func that returns the Timers.Timer. It has to be a function rather than the timer itself, because a reload is expected to replace the form's timer. A captured reference would hold the old one, and the final assertion would then check the wrong object. TypeQ takes the DomainUpDown, since that is the one part that varies between forms. The helpers assert through xUnit directly, which fits how the Ui module is already used inside Ui.Run.

Each call site keeps the same position in its sequence, so later assertions such as Sent(f) = "0 0 0" still see the same state. The other test classes switch to the helpers along with this file. No new test is needed; the existing tests passing as before is the check.